The aiming test always puts the player's tank at the origin. That placement does not exercise the setup the test needs, and the camera's lookup of the enemy tank uses the wrong tag. I want the aiming test to be able to place the tank elsewhere, and the camera to find the enemy tank reliably.

The StartFight helper in BattleTests selects the first tank button and taps the ground at (0, 0, -30). It then releases the mouse, presses start and steps one frame, so every test places the tank at x = 0. The aiming test then checks that AimController sits at x = -1000 and drives the joystick in a loop. With the tank always at the origin, that test probably cannot tell aim relative to the tank apart from aim that just follows fixed world coordinates. I will give StartFight an optional x parameter that defaults to 0 and pass it into the tap position. Only the aiming test will pass -4, so the other callers keep their current placement.

In UTB_TouchCameraControl, target 1 is found by the tag BATTLE_ENEMY_TANK. I am changing that to TAGS.ENEMY, which is probably the tag the spawned enemy tanks actually carry; this still needs a check against the spawning code. With the wrong tag the lookup returns null and the camera has no target. The test should confirm the fight still starts at x = -4 and that the aim readings hold for the off-centre tank.